The match test that plays from the menu into a fight fires its first shot only one second after the Fight scene loads. The round start holds the controls for 1.8 s, so that shot may be ignored, and the check that the opponent's HP stays full then passes for the wrong reason. The test should prove that the shot was actually fired and missed.

FightFromTheMenu logs in, presses Btn_Match, waits for Loading and then Fight, and calls Engine.RunFor(1) before returning the FightManager. The round start holds the controls for 1.8 s, so the following Fire(100) lands while input is still blocked. The assertion after it only checks that room.Sides[1].Hp[0] still equals MatchService.MaxHp. A shot that never left the gun satisfies that just as well as a shot that missed. The assertion cannot tell the two apart, so it pins down nothing. I'll raise the wait to Engine.RunFor(2), which clears the 1.8 s hold with some margin, and I'll note the reason in the helper's summary so nobody trims the wait back to 1.

Waiting longer is not enough on its own, because the test would still silently accept a dropped shot. I'll also assert on the shooter's side: room.Sides[0].Bullets[0] must equal MatchService.MaxBullets - 1, which shows the server registered exactly one shot. I'll check it together with the unchanged HP as one tuple, so a failure reports both values. The room is probably updated on the server's own thread, so I'll take the read under lock (server.Match) to get a consistent snapshot of bullets and HP. The later Fire(0) check, which waits for the right side's HP to drop, stays as it is.